The script tests check whether a parking marker is visible by spelling out the same chain every time: find the parking object by name, take its first child, read activeSelf. The quarry job tests keep a private helper that does the same thing. All these tests should share one readable check that says what is being asserted, so that each assertion reads as intent and the lookup lives in one place.

Right now ScriptTests repeats GameObject.Find(name).transform.GetChild(0).gameObject.activeSelf for damagecar1parking, damagecar2parking, craneparking and loaderparking. QuarryJobTests has its own static Shown that does the same Find/GetChild(0) lookup, so the idea already exists but only one class can use it. I'll move Shown into the abstract SceneTest base as a protected static so both classes inherit it, drop the private copy in QuarryJobTests, and replace the inline chains here with Shown("…").

For the shared version I'd rather resolve the marker through Scenes.Park(parking), which these tests already use to get the park trigger for OnTriggerEnter. Then "shown" means the same trigger object the tests send messages to, not whatever happens to be child 0. That only holds if Scenes.Park returns the marker under that parking, and I still need to check this, since a mismatch would flip what the assertions test. No assertion's meaning should change: the same parkings are checked at the same points, after Host.Step(0.1f) where it was there before. Running the existing crane, loader and quarry job tests is enough to confirm it. If any test goes red, the two lookups disagree, and I'd look at Scenes.Park before the scenes.